The protocol kind still called Aushaendigung should be named Ausgabeprotokoll, matching the term users see. Its placeholder whitelist for templates, with names localized in the template's language, must stay the same under the new name. Every other kind keeps the return whitelist.

The placeholder method switches on vorlage.Art. The Aushaendigung branch returns a placeholder list whose entries are looked up through loc.ValueForKey in the template's language (SpracheCbNr), for example Nachname and Vorname. Every other Art gets the return whitelist. The comment above the switch names the same enum member. I am renaming the enum member to Ausgabeprotokoll, which probably happens in the ProtokollArt definition elsewhere. This switch arm and its comment have to follow, or the code will not compile and the comment will point at a name that no longer exists. I keep the branch contents unchanged because only the name is wrong, not the set of placeholders.

Other places also need a look: other switches on ProtokollArt, any localization keys or display strings tied to the old name, and any persistence. If the enum is stored by name rather than by number, existing data may need migrating. A test should check that a Vorlage with Art Ausgabeprotokoll still gets the Ausgabe placeholder set in the template's language, and that another Art still gets the return whitelist.